The fields of CompressedBitArray have opaque two-letter names (ru, rs, rt, rv, rw, rx), which makes the code that uses them hard to read and maintain. We want them to have descriptive names that say what each one holds. Every use of the old names must move over, with no change in behaviour.

This file reads CompressedBitArray's element count through the field ru in two places. One is in the builder factory that sizes an IntCompressor from column.vector. The other is the loop bound in addVector, which copies each element via _get into the builder. The name tells the reader nothing. The debug view's Length property shows that ru is the length, and the other fields line up the same way: rs is the raw ulong array, rt the bit width, rv the count as ulong, rw the bit width as ulong, and rx the mask. I am renaming them to _length, _array, _bitWidth, _countUL, _bitWidthUL and _mask.

This is purely a rename. Here I only swap ru for _length, and the semantics stay as they are, including the int cast in addVector. Every reader has to move in the same step, or the build breaks: the debug view, both comparer methods, and probably other call sites I still need to grep for. Existing tests on compressor construction and comparison should pass unchanged. A build that compiles cleanly confirms no stale reference remains.